When a Kroll sig code names specific weekdays (for example QW3, a weekday list after W, or day-name codes), the imported schedule doesn't reflect those days correctly. Weekday-based codes should mark the named days as the days to dispense, and the resulting schedule should be usable downstream.

The Kroll code parser handles several weekday forms. These are QW followed by a day digit, a W followed by a comma-separated list of day numbers, and weekday names resolved through GetDayNumber. Each one marks days by calling SelectDayInSchedule with only the schedule data and the day number. That call apparently treats the day the same way it would for non-weekday callers. So weekday-specific codes come out indistinguishable from, or inconsistent with, an explicit weekly selection. The fix I'm choosing is an extra boolean argument on SelectDayInSchedule, passed as true from these three weekday paths. I'm not writing a separate helper, so the shared day-selection logic stays in one place, and other callers keep the default behaviour unless they opt in.

SelectDayInSchedule itself has to change to accept the new parameter, probably with a default of false. I still need to check which other callers exist and whether any of them, such as the Qn-week variant, should also pass true. Tests should parse QW1, a multi-day W list and day-name codes, and confirm the expected days and weekly flag in schedData. They should also confirm that codes outside these paths are unaffected.